In the mini UFO boss fight, pressing B always deals 20 damage, even outside debug play, which lets anyone skip the fight. That key should only work in debug mode. The boss should also keep correct track of where it is after attacking from the middle.

Update calls healthScript.TakeDamage(20) whenever B is pressed, with no check at all. The BossUFOBehaviour script has the same shortcut, so I am gating both on DEBUG_MODE. That keeps the testing aid without leaving it open to players. While I am in this file, the Attack state calls ReturnMid and waits 2.5 s so the lasers fire from the middle, but it never sets currentPos. Any later logic that reads currentPos, such as RevertPos, probably starts from a stale position. I will set currentPos to MID right after ReturnMid.

The move phase starts MoveAndShoot with a direct coroutine call. I am switching it to the string form so it can be stopped by name. I still need to check where a StopCoroutine("MoveAndShoot") belongs, so the shooting does not carry over into Attack. A test should confirm that B does nothing when DEBUG_MODE is false, and that currentPos reads MID once Attack has begun.